Several test classes each carry their own private copy of the setup that boots the village endless game with touch steering. Some also carry their own way of making the ninja hit a target, and these copies have already drifted apart. I want one shared way for tests to start the endless game and hit things, so that the copies cannot disagree and a change to the setup is made in one place.

In DecorationTests a private StartEndless sets GameManager.GameType to TYPE_ENDLESS and SteerMode to TOUCH, then calls GameScene.Boot and loads "village_game". ObstacleTests and ItemTests have near-copies. Those copies also wait for the ninja, stay 0.1s and return him, and ItemTests lets the caller pick the level. Each of those two classes also has its own Hit helper, and they differ: one stops when the ninja is gone, the other takes an offset above the target. I'm moving all of this into GameScene. StartEndless only boots and loads, and it takes an optional steer mode that defaults to TOUCH. HeldNinja does the wait-and-stay step. Hit keeps the Ninja != null guard and the above offset.

I'm keeping the boot and the wait as two separate calls because the decoration tests must not wait for the ninja. DragonEyes, for example, reads the eyes' rest position before it waits. Here every call site just switches to GameScene.StartEndless, and the behaviour stays the same. One change in Hit needs checking: it now holds the ninja at the target's own z instead of the fixed 130 the old helpers used. The gold bar and shuriken tests should confirm that hits still register at that depth.